Two archive actions in the controller, the first working inside a transaction and the second editing an archive's label, take an archive id and a configuration id from the caller but never check that they belong together. A missing archive makes the label edit crash, and an archive from another configuration gets changed anyway. Both actions should refuse these cases and return the usual server error response.

Today the first action opens a TransactionScope and calls into ArchiveStatisticMigrationRepository using parameters.ArchiveId without ever loading the archive. The label edit loads the configuration by parameters.ConfigurationId, then calls GetArchiveById and reads EditableLabel straight off the result. If no archive exists for that id, this throws a null reference. If the archive exists but belongs to a different configuration, both actions go ahead and change it, and the label edit builds its notification against a configuration that does not own the archive.

I'll fetch the archive with GetArchiveById before any update in each action. When it is null or its ConfigurationId differs from parameters.ConfigurationId, the action returns CreateErrorResponse<bool> with ServerErrorTitleKey and ServerErrorMessageKey, which matches how these actions already report failures. In the first action the check goes before the transaction opens, so nothing is written. In the label edit I reuse the loaded archive for oldArchiveLabel rather than fetching it twice. A shared helper is probably not worth it for two short checks. Tests should cover three cases for each action: an unknown archive id returns the error, a mismatched configuration id returns the error with no repository update and no notification, and a matching pair still succeeds.